The micro-deposit verification screen currently handles only the happy path, and our end-to-end test covers only that. When a user types the wrong pair of amounts, they should see the back end's own explanation in an alert rather than a raw HTTP error. After a correct verification, the result page should show the account's name and masked number with no "null" text. Its close button should return to the verification screen.

The test currently taps the pending Other Bank 4321 intercept and types the two deposit amounts into #5 and #6. It taps #7 and checks only that a VerifyExternalAccountPage appeared and that a TransferResultPage is the last screen. Nothing covers a wrong pair. In the API helper, a refused request becomes an ApiException carrying exception.Message verbatim. That message is the status text followed by the JSON body, so the user would see an unreadable string instead of the back end's "message". The likely cause is that the body comes after the status as "...: {...}". I will cut from that marker and read "message". If the marker is missing or "message" is absent, I fall back to the original text so no refusal loses its message. The helper is shared, so this probably improves refusals elsewhere too. That is fine, but it is worth a look.

The verification page now has one more element before the entry fields, so the indexes move to #6, #7 and #8. The large-deposit set-up test shifts its index similarly and taps #8 to turn on text delivery. I also want the result page to show the account's name and its ****4321 mask. It must not render a missing field as "null".

The test will type 9.99 twice, tap #8, wait for the ALERT, and assert its exact text. It then dismisses with back, types the real amounts, and verifies. From the last TransferResultPage screen it checks the labels and the absence of "null". Finally it taps TransferResultCloseButton and asserts that VerifyExternalAccountPage is the final screen.